When a WELVINIA script calls a user-defined function, every parameter currently receives the wrong value. The first parameter gets the function's own name, and each later one gets the argument meant for the one before it. Arguments should bind to parameters in the order written after the function name, so calls behave as scripts expect.

In Execute, attribute 0 of the node is read as the function name into `call`. The parameter loop then reads attribute `i` for parameter `i`, starting again at 0. So `func.Parameters[0]` is bound to the name itself, and every later parameter is off by one. Because of that shift, the last declared parameter asks for an index one short of what the caller supplied. The comment at the top of Execute even states the "starting again at index 0" behaviour, so the comment is wrong too. The fix is to read attribute `i + 1` for parameter `i` and to update both comments.

I am shifting the index rather than building a trimmed argument list, because TryGetAttribute already takes an index and shifting it keeps the missing-argument path intact. A call with too few arguments still fails TryGetAttribute and aborts with Error. A function with no parameters is unaffected.

Tests should cover three things: a two-parameter function receives both values in order, a missing final argument still returns Error, and the name is never bound to a parameter. Existing scripts or tests may have been written around the off-by-one, so they still need a look.